The task button's two-minute countdown only unlocks reliably when a frame lands close to the end. If a single step reaches or jumps past two minutes, the button can stay locked, the display can show something other than "00 : 00", or "ButtonTimerTask" can linger in PlayerPrefs. The button should always unlock and the key should always be cleared once time is up, however frames fall.

The existing test only covers the smooth path. It builds a task button, advances the timer in steps that cross the two-minute mark, then checks that the button is enabled, that the "ButtonTimerTask" PlayerPrefs key is gone and that the background is hidden. Nothing covers a step that lands on two minutes exactly or jumps well past it. The completion check probably relies on the remaining time reaching an exact value, or it formats the remaining time before clamping it. Either way, a coarse frame can miss the finish, leave the lock on, or show an odd label. I would compute the remaining time, clamp it at zero, and treat anything at or past zero as finished. That works better than tweaking how the display is formatted.

The clamped display must read "00 : 00". Finishing also needs to be idempotent: later update calls, including huge overshoots, must not relock the button or write the key back. I will extend the existing test. After the first unlock it should advance exactly 120 and check the text and the missing key. Then it should advance 75 and 300 and check that the button stays enabled and the key stays absent.